Score flags and counters are written under one category and read back under another. Id 109 is set under EVENT_TOP or FLAG but checked under FUNCTION_OPEN. Id 99 is set under FLAG but checked under FUNCTION_OPEN. Id 26 is read under TUTORIAL in one place and BONUS_EVENT in another. As a result, "New" badges and tutorial commentaries don't reflect what the player has already done. The analytics events in the score-add path are keyed to the old BATTLE category and to status names that don't describe the ids. Every score read and write should use one consistent category, and analytics should keep firing for the same actions.

Right now each caller of the score data picks its own category: BATTLE, QUEST, FLAG, FUNCTION_OPEN, BONUS_EVENT, USER, USER_TOTAL, ENSHUJO and so on. If the store keys on category plus id, the same numeric id lives in different slots depending on who touches it. The writer of 109 and the reader of 109 then never meet, and the "New" badge or first-time commentary keeps showing. The same kind of mismatch exists for 99 and 26, and probably for others.

I'm moving every call onto a single category, COUNT_ALL_SUM, so an id means one thing everywhere. An alternative would be to match up each writer and reader pair under whichever old category one side already used. That would leave the meaning of a category arbitrary and the next mismatch just as easy to make. A single category removes the whole class of bug. The cost is that ids must be unique across what used to be separate categories. Before relying on that, I still need to check that no two old categories reused the same id for different purposes.

In the method that calls AddScore and then fires analytics, the guard currently compares against BATTLE. Callers will now pass COUNT_ALL_SUM, so with that guard unchanged no event would ever fire. I'll switch the guard to COUNT_ALL_SUM and rename the case labels to COUNT_* status names that describe what is counted: world battle multiple, event battle, quest enter, kurikiyo gacha, deck OK tapped, total craft, unit growth, unit disassemble. The event strings sent to MetapsAnalyticsScript stay the same. The id is cast to eREFER_STATUS, so I need to confirm that each new name carries the numeric value the old label had. Otherwise the mapping silently shifts to different actions. The nearby comments still mention BATTLE and the old meanings (for example 冒険撤退 on the quest-enter case), so they deserve a look too.

Beyond this file, every GetScore, SetScore and AddScore call across the menus, quest UI, craft, and profile/battle-record screens has to move to the same category. Any call left on an old category would reintroduce the split.

A test should pin down three things. First, setting id 109, 99 or 26 and then reading it back from the badge or tutorial check gives the value that was set. Second, adding a score for each listed status under COUNT_ALL_SUM fires exactly one matching analytics event per call, regardless of the value added. Third, ids not listed, or calls made under any other category, fire nothing.